The geometry types carry the unclear "Pelsania" prefix, as in GPelsaniaPolygon, GPelsaniaPoint and the Pelsania magnitude property. These should be renamed to use "Abs" across the codebase, so the names say what they mean and read the same everywhere. No behaviour should change.

In this file, PCInnerLoad's constructor takes its block shape as a GPelsaniaPolygon. GetILLHBased takes a GPelsaniaPoint and works out a relative position from Descr.LHBasedType, with FromRight counting from the right edge. Neither method needs anything the types provide beyond points and bounds. The only issue is the name. "Pelsania" is unclear, and the same idea shows up elsewhere as a vector magnitude property, in the filling-time calculator type and in the generator type. I am renaming the whole family to "Abs" in one pass. Adding aliases would leave two names in use for the same types.

Because this is a type rename, every place that references the types has to move with it. That covers SGBlock, MHMBlock and SGHole, which derive from GAbsPolygon, along with the Distance interface member, the indexers, constructors and Find* helpers, and the test helper PolyArea. A missed reference probably shows up as a compile error. String GUIDs in CanonicalTarget stay as they are, but any name-based serialization still needs a look. Tests should only confirm that the code builds and that existing results, such as polygon areas and inner-load values, do not change.